Two small shop-buying bugs need fixing. First, when a purchase is cancelled because the item costs mushrooms and mushrooms aren't expected, the item still looks wanted, so the wish to buy it lingers. Second, the save-money log message for egg purchases shows 1000 instead of the amount actually being saved. Both should match what really happens.

In the shop purchase path, when `expectMushrooms` is false and the item's `MushroomPrice` is above zero, the code logs `ItemBuyShroomCanceled` and returns null. The slot's `buyDesire` is left untouched, so the item probably stays flagged as wanted and may keep coming back. I'll clear `this[shopPos].buyDesire` right before logging. I set it on the indexer rather than on `itemCopy`, because the copy may not be the stored element. The rest of the cancel branch, the log and the null return, stays as it is.

In the egg path, `saveMoney` is called with 25 as the amount, but the message formats `SaveMoneyBuyEgg` with a literal 1000. I'll pass 25 so the message and the amount agree. A shared local would also work, but one literal is enough here. A test should check that `buyDesire` is false after a mushroom-cancelled buy, and that the egg save message shows 25.